The portable ScooterService client no longer builds against the current Scooter.Repo contract library. Its request and response wrappers still point at types under Scooter.Repo.Shared, Scooter.Repo.Shared.Requests and Scooter.Repo.Shared.Responses. The library now organises those payloads under Scooter.Repo.ScooterServices, grouped by operation. The wanted outcome is a client that compiles against the library as it is and still produces the same SOAP messages as before, so the mobile app can keep calling reservation, usage, parking, account and device-listing operations without any change on the service side.

Each operation in this client has a message-contract wrapper class, such as GetAllFreeDevicesRequest, ReservationResponse, StartUsingRequest or ParkingResponse. Each wrapper holds one field, data, and a constructor that takes it. The field carries a MessageBodyMemberAttribute that gives the element name, a CarSharing namespace (Requests, Responses or MyAccount) and Order=0, plus DataMember(IsRequired=true). Today the type of data is fully qualified into Scooter.Repo.Shared.Requests, Scooter.Repo.Shared.Responses, or Scooter.Repo.Shared for ErrorInfo. The contract library now places these types under Scooter.Repo.ScooterServices, so those references probably no longer resolve.

My fix is to retarget each field and its matching constructor parameter to the new qualified name. The mapping is not uniform, so I need to check each one. GetAllFreeDevicesRequest and GetAllFreeDevicesResponse sit directly in Scooter.Repo.ScooterServices. ErrorInfo and MyAccount go to the Common sub-namespace. Reservation, UnReservation, StartUsing, StopUsing, Parking and GetAllReservationDevices each have their own sub-namespace. Two points need care. GetAllReservationDevicesResponse still wraps the GetAllFreeDevicesResponse payload, which now lives in the root namespace. UnReservationResponse and TestLoginResponse both wrap Common.ErrorInfo. I keep those pairings exactly as they are and only change where the types are found.

I could add using aliases named after the old namespaces, or put a compatibility namespace back into the library. Both would hide the mismatch and leave two naming schemes in play. Regenerating the whole reference is another option. But this file already refers to companions it was not generated with, such as the completed-event argument classes and the IdentityToken sign-in fields, and a regeneration might disturb them. Editing the qualified names in place keeps the change narrow and easy to review. It also leaves every MessageBodyMember name, namespace and order untouched, which keeps the wire format stable.

Other parts of the client have to move with this. The IScooterService interface declares Begin/End pairs, but its OperationContract attributes lack AsyncPattern=true. I want them marked so WCF treats each pair as one asynchronous operation. EndUnReservation currently returns ErrorInfo directly. It should return the UnReservationResponse wrapper, consistent with the other End methods and with the wrapper this file defines. The client also refers to things that are not generated alongside it: the per-operation CompletedEventArgs types, an EndpointConfiguration type for the configuration constructors, and IdentityToken's Email, PassMd5 and SecretHash. Those need to be provided. TestLoginCompletedEventArgs is typed on ErrorInfo, not the TestLoginResponse wrapper. That still needs a look against what the client actually puts in the results array. Any callers that read .data fields by the old Shared types also need checking.

As for edge cases, the serializer is XmlSerializer (XmlSerializerFormat with SupportFaults). What goes on the wire therefore depends on the XML type and namespace attributes on the moved types, not on their CLR namespaces. If the library changed those attributes during the move, the client would compile but send or expect different elements. I should confirm that the moved types keep their XML mappings. IsRequired=true on data also stays, so a null payload remains an error condition, as before.

A test should first show that the client compiles against the current library. Beyond that, it should serialize a few wrappers, for example ReservationRequest, UnReservationResponse and MyAccount, and assert that the body element names and namespaces are unchanged. It should also check that a canned UnReservation reply deserializes through EndUnReservation into an UnReservationResponse whose data is a Common.ErrorInfo.